Fired particles do not travel from where they were launched. Each update adds the velocity and then scales the whole position by 0.2, so particles collapse toward the origin no matter how much time has passed. They should move steadily along their velocity, proportional to elapsed time. Separately, disposing the effects object should also release its particle texture.

The particle update in `Update` adds `initialVelocity` to `positionVector` and then multiplies X, Y and Z by 0.2. That multiply acts on the absolute position rather than the step, so a particle fired at X=10 ends up near 2 after one update. `elapsedTime` plays no part in the movement, even though fade already scales with it at 0.25 per unit. The obvious fix is to scale the velocity, not the position: `positionVector += initialVelocity * (elapsedTime * 0.2f)`. That keeps 0.2 as the speed factor and makes movement frame-rate independent, like the fade.

A test should fire at (10,0,0) along a unit X velocity, update by 0.5, and check that every particle sits near X=10.1. In the same area, `Dispose` runs `OnDeviceLost`, which releases the buffer, but `particleTexture` is never disposed. I'll dispose it there, after the device-lost cleanup.